After a won duel whose gold is too small to count up (for example 30 gold), that gold is never banked, so the player loses the reward. Pressing OK on the results screen should always bank the duel's gold, exactly once, for both won and lost duels.

Today Update steps cCount toward goldCount by countDif each frame while won is 1 and the count is short, or while won is -1 and the count is above it. Gold is banked only once the count stops moving, after which buttonState becomes 1. countDif is goldCount/50 in integer terms, so with 30 gold it is 0 and the count never stops "moving" in the sense the guard uses. The win branch keeps being taken and banking never happens. With 130 gold it steps by 2 and ends at 130, so larger wins work.

I will make both counting branches also require that no button has been pressed (_buttonId == 0). Once OK is pressed, counting halts and the banking path can run. buttonState still guards against banking twice. I prefer this to forcing countDif to at least 1, because the player should not have to wait for the count when they press OK. I still need to check that the banking code really runs once the counting branches are skipped. A test should win a duel with little gold, press OK and check the saved gold rises by that amount once. It should do the same for a lost duel's cost.